Messages of this type that carry SFT, and from 2.6 on UAC, do not parse or write correctly. HL7 places SFT directly after MSH, with UAC right after SFT. Here, under 2.5 through 2.8.1, those segments are only recognised after the OBSERVATION group, and they are written there too. A standard message with SFT up front probably loses its body segments into the custom-segment bucket, and anything this code writes has a non-standard order. Parsing and writing should follow the standard order so that real messages round-trip and other systems accept what is written.

Today each version block, v25, v251, v26, v27, v28 and v281, reads the body in standard order: RF1, the AUTHORIZATION group and the others through VISIT, then NTE and OBSERVATION. Only after all of that does it pop SFT, and in the 2.6-and-later blocks it then pops UAC. The writer has the same order. It emits MSH, then RF1 and the body, then OBSERVATION, and only then SFT and UAC, just before the custom trailing segments. The two sides agree with each other, so a message the code writes and then reads back survives. A message from any system that follows the standard does not.

The cause is the position of those two reads. The segment stack is consumed top-down. A real message has SFT sitting right after MSH, so when the parser asks for RF1 it finds SFT instead. After that, the body probably never matches and ends up in the "still on the stack" path that stores leftovers as custom segments. The required-segment check on RF1 probably fails as well. The writer's late placement means our output would trip up the same way in a standard-conforming receiver.

The fix is to move the SFT read, and from 2.6 the UAC read, to the top of each version block, ahead of RF1. In the writer, SFT and UAC are emitted right after MSH. I considered hoisting a single SFT read out of the version blocks, since all six do the same thing. But this code keeps every version block self-contained. Pre-2.5 versions must not read SFT at all, and UAC only exists from 2.6. A shared read would need its own version guards and would break that layout. Keeping the duplication is the smaller, more readable move. The writer has no version branching and relies on null checks, so a single reorder there covers every version.

Several edge cases matter. SFT is an array, so the writer keeps its null-and-non-empty guard and loops over every entry. UAC stays a single optional segment written only when non-null. For versions before 2.5, nothing reads these segments, so they still fall through to the custom-segment handling, and the same holds for UAC under 2.5 and 2.5.1. In those cases a leading UAC would probably still block the body reads. That behaviour is outside this change, but it is worth noting. Once SFT and UAC move to the front of both reader and writer, a message with neither present parses and writes exactly as before, because both are optional and are simply skipped.

The same mistake exists in sibling message classes: the query message with QRD, QRF and DSC, and the ROR and RGR responses. In those, SFT and UAC are read after DSC and written after it. Their correct place is after MSA and ERR in the responses, and after MSH in the query. They need the same reorder in both the parser and the writer. Other message types probably follow this pattern too and still need a look.

Tests should parse a v26 (or later) message laid out as MSH, SFT, UAC, RF1 and the body. They should assert that SFT and UAC are populated, that RF1 and the groups fill correctly, and that no custom segments appear. The same check should run for v25 with SFT alone. A round trip should reproduce the input segment order exactly, including multiple SFT entries. A message without SFT or UAC should produce the same output as today.